The AlignmentVertex wrapper's default constructor uses opaque local names (vptr, callHandler, t) and a redundant void* cast on delete. This makes the allocate/construct/free-on-failure logic hard to follow. Its names should say what each piece means, matching the cleanup in the sibling wrappers, with no change in behavior.

Today the constructor allocates 72 bytes with Module1.@new into vptr and sets callHandler to false. Inside a try, it either runs Module1.__ctor on the block or, if allocation returned null, leaves t null. Both paths set callHandler to true. The finally block calls Module1.@delete on vptr with size 72 only if callHandler is still false, meaning the native constructor threw. Afterwards nativePtr wraps t and isPtrOwner is set. The logic is correct, but "callHandler" reads as if it triggers a handler when it really means "construction completed". "t" and "vptr" also say nothing about what they hold.

I'm renaming them to memory, constructed and native, the same names used in the Alignment and FastAlignmentAnalyzer constructors, so the pattern reads the same everywhere. I'm also dropping the explicit void* cast, since the typed pointer converts implicitly. The control flow, the 72-byte size, the null-allocation path and ownership all stay exactly as they are. The existing comments already describe the behavior, so they can stay. Any test only needs to confirm that construction still yields a non-zero nativePtr with isPtrOwner true.